In the mission weapon store, the local that holds a newly bought gun or ammo item is named "an", which tells a reader nothing. Similar vague names such as temp, i, rand and isSensitivity appear in the enemy, helicopter and touch-pad scripts. Give these variables names that say what they hold, so the purchase flow is easier to read and maintain. Behaviour must stay exactly as it is.

In the purchase code, each branch instantiates a prefab at its show point: gunPrefab at gunShowPoint for guns, ammoPrefab at ammoShowPoint for ammo. It deactivates the instance and passes it to storeKeeper.GetItem with the weapon type and VALSANO.Weapon.Gun or Ammo. Both branches keep that instance in a local called "an". The name gives no clue that this is the bought item, which the store keeper keeps hidden until the hand-over animation drops it. I'll rename it to "item" in both branches. Each branch scopes its own local, so the two don't clash, and nothing else in the file refers to it. I'll leave instantiation, SetActive(false), the GetItem arguments and isPurchased as they are. I'll also keep the existing comment saying that duplicate weapon types each spawn one item.

The same cleanup goes into the sibling scripts. In HeliAIController, rand becomes spawnIndex, since it is the enum value and not random. In CustomTouchPad, isSensitivity becomes sensitivity, because it is a float and not a flag. In the two DamageFromThis methods, temp and i become damageManagers and damageManager. This is a rename only, so no new test is needed. A compile check and a quick in-game purchase of a gun and of ammo, confirming each item appears when handed over, are enough.